The row class that parses background and monster drop data stops after column 9. Columns 10–13 of the table are never read, and callers that look for audio, AI and monster-ID values under their own member names cannot compile or get no data. Those columns should be loaded and exposed under the names callers already use.

Today the constructor splits the row into `columns`, reads up to `background` at index 9 and turns literal backslash-n into newlines, then stops. Columns 10 through 13 are dropped. Callers probably expect members named `AudioID`, `AudioIDs`, `ࠈ` and `m_ai`. I'm not sure what `ࠈ` means, so I keep that name as is. They also reach the existing `MonsterIds` array and `DropID` under the names `ࡱ`, `monsterIDs`, `m_monster` and `id`. So I parse index 10 into `_AudioID` with `int.TryParse` and keep index 11 as a raw string. Indexes 12 and 13 become ints the same way. Each value gets a read-only getter. The aliases simply forward to the existing members, so nothing is stored twice. This follows the pattern the sibling table classes are getting.

Because of `TryParse`, a non-numeric cell gives 0. But the code indexes `columns[13]` directly, so a short row throws. A test should check that a full row fills all four values and that the aliases return the same array and id as `MonsterIds` and `DropID`. It should also check a blank numeric cell gives 0.